The video processing view model reads its option lists, defaults, registry locations, file filters, status messages and ffmpeg search paths through string table accessors whose names, such as `Uo`, `UP`, `uI`, `lT` or `LazyString694`, say nothing about the text they return. This makes the code hard to review and easy to break, because nobody can tell which string is the route option, which is the registry key, and which is a path segment. I want every accessor this class uses to have a name that describes its purpose, with no change to any returned value or to the app's behaviour.

At the moment `VideoProcessViewModel` gets almost all of its text from `StringTable`, using accessors like `Uo()`, `Up()`, `UQ()`, `Us()`, `Ku()`, `UW()`, `kr()`, `pb()`, `ue()`, `uI()`, `lT()`, `Pz()`, `uh()` and a set of `LazyStringNNN()` calls. The logic works: it builds the V3 route, language and mask strength option lists and their defaults, loads and saves the chosen algorithm in the current user's registry, quotes command-line arguments, formats batch progress, and looks for ffmpeg in a fixed list of candidate directories. But a reader has to look up every accessor to know what a line does. Several other classes, such as the Douyin audio, environment check and log sanitizer code, have the same problem and need the same treatment, so the names have to hold up across the whole project.

My plan is to rename accessors in place and keep every call site structurally identical. Each name states its role: `VideoProcessRouteStereo`/`Mono`/`Surround51`, the five `VideoProcessLanguage*` names, `VideoProcessMaskLight`/`Medium`/`Strong`, `SettingsRegistryKeyPath` with `VideoProcessAlgorithmRegistryValue`, `AlgorithmV1Name`/`AlgorithmV2Name`, `DoubleQuote` and `EscapedQuoteArgument`, `ParentDirectoryName`, `FfmpegFolderName`, `FfmpegExeFileName`, `FfmpegVersionOption`, and a `...Ug` suffix for the Uyghur half of each `Localize` pair. I thought about inlining the literals, but the class already uses the table heavily, and mixing the two styles would be worse. Shared accessors also need shared names. `AlgorithmV1Name`/`AlgorithmV2Name` are used here and as the Douyin `V1Label`/`V2Label`, so one name has to fit both uses.

I need to watch the duplicate uses. `Us()` is both the default `maskStrength` and the middle entry of `MaskStrengthOptionList`, and both must become `VideoProcessMaskMedium` so the default still matches a list item. The same applies to `UQ()` for the language default and `Uo()` for the route default. `kr()` appears in the save dialog's `DefaultExt` and in the extension fallback, so one name, `VideoProcessDefaultExtension`, covers both. The quoting helper uses `pb()` three times. The drop hint pair appears in the constructor and in `UpdateBatchStatusText`.

The ffmpeg lookup needs care. `lT()` is used as a path segment in every candidate, as the `FileName` of the fallback `ProcessStartInfo`, and as the return value when the version probe exits with 0. I'm naming it `ToolsFolderName` for all three because it is one accessor, and renaming cannot change what it returns. Still, launching something called a tools folder name is odd, and that fallback probably deserves a separate look. The seven candidate paths keep their order and their depth of parent segments.

Anything persisted or sent outside the process has to stay exactly the same. That covers the registry key path and value name, the algorithm comparison strings, which are matched case-insensitively, and the `OnPropertyChanged` name that is now `UserPropertyName`. If any of these changed, saved settings or bindings would break without any visible error. The two progress branches in `UpdateProgress` and the format of `BatchProgressText` stay as they are.

A test should pin down the behaviour, not the names. It should check the following. The default route, language and mask strength are each members of their option lists, at positions 0, 0 and 1. The lists have 3, 5 and 3 entries. Saving then loading the algorithm round-trips through the same registry key and value. The quoting helper wraps the value in double quotes and escapes any quote inside it. Paths without a letter-or-digit extension get the default one appended, and paths with one are left alone. The candidate list still has seven entries ending in the ffmpeg executable name. Finally, the whole solution has to compile, since the other renamed accessors are used elsewhere.